The till cannot handle cash on delivery orders. When a courier brings back cash for an order, the cashier has no way to record how much arrived, and a short amount is not tracked. Cash a courier hands over at the end of a run never enters the shift, so the drawer total in the shift report is wrong. Paying an incoming order from the order card also seems to skip the normal checkout, so that money probably misses the shift as well. Cashiers need to record courier cash per order and confirm courier handovers into the open shift.

Today the pay action on an incoming order card asks cash or card in a Yes/No/Cancel box. It then calls SendOrQueueCafePay directly with the whole total on one side. That skips the till's own check flow. So the payment probably never becomes a shift order, and the CashPart and CardPart sums behind the drawer figure miss it. There is also no action for delivery orders whose courier cash is still pending, and no screen for courier handovers.

For payment, I keep the same question but send the order through the normal checkout. TakeIntoCheck(o) loads it into the check, then Pay("cash") or Pay("card") runs as for any sale. TakeIntoCheck may not take the order, for example when something else is already in the check. So I only call Pay when _editingIncomingId equals o.Id after the call. That way a refused load cannot pay the wrong check. Extending SendOrQueueCafePay to also write shift records would duplicate what Pay already does, so I reuse Pay.

For courier cash, a delivery order with CourierCashStatus "pending" gets a "Наличные курьера" action. It asks for the amount with Dialogs.AskNumber. The default is the remembered shortfall if there is one, otherwise o.Total. A non-positive or cancelled value does nothing. The server's answer via CafeCourierCashAsync gives Expected, Taken and Diff. If Diff is below -0.005, I keep the rounded shortfall in a per-order dictionary, _courierCashLeft, so the next prompt offers exactly what is missing. Otherwise I drop the entry. The server stays the authority on whether the order is settled. The dictionary only pre-fills the prompt.

For handovers, a click handler fetches CourierHandoversAsync and builds a simple window. It shows one row per handover with the courier, the declared amount and the order numbers, and a confirm button. Confirming needs an open shift; otherwise the cash would have nowhere to go. The prompt defaults to AmountDeclared. The button is disabled while the request runs and re-enabled on failure, which prevents a double confirm. On success I add c.Data.Taken to _shift.CourierHandoverTotal, call PersistShift, write an audit entry "courier_handover", disable the row, and report OrdersSettled. I also show LeftUnallocated when it is not zero. If the server does not accept the confirmation, nothing is added to the shift.

Other pieces must follow. The shift model needs the CourierHandoverTotal field. The shift report must add it to the drawer amount and print a "Сдачи курьеров" line when it is non-zero. The handler needs a button in the window markup, and the Api needs the courier endpoints and their data shapes. That still needs a look. Counting only confirmed handovers in the drawer, and not per-order courier cash, avoids adding the same money twice.

Tests should pin down the server flow. Reporting 800 on an 820 order should give a -20 diff and stay unsettled. A second report of 20 should then see 20 expected and settle. Confirming 900 against the single handover should settle one order and leave 80 unallocated. On the client side, the drawer total should include the handover sum, and a pay from the card should only go through when the order actually became the current check.